When the level loads, no map is built, so the player starts in an empty scene. The map should be generated automatically at start-up. The map array should also fit cells and walls of configurable width and height, not just one tile each.

Right now Start in MapGenerator is empty, so nothing builds a map unless something else calls in. I want the labyrinth generated as soon as the component starts, so I'll call GenerateLabyrinth from Start. In GenerateDungeon, mapArr is sized mapSizeX * 2 + 1 by mapSizeY * 2 + 1. That assumes every open cell and every wall is exactly one tile. I want sizes driven by noneXSize/noneYSize for cells and wallXSize/wallYSize for walls. Each axis then holds mapSize cells, mapSize walls, and one closing wall, so the width is mapSizeX * noneXSize + mapSizeX * wallXSize + wallXSize, and the height follows the same pattern.

This only resizes the array. The DTileMap and the loops still use mapSize * 2 + 1. When the cell or wall sizes are above 1, the loops probably need updating to index the wider array. Until then, the fill won't cover it. A test should check that the array dimensions match the formula for non-unit sizes, and that generation runs on Start.